The Pet class carries casts that do nothing: an `as RectTransform` on a result that is already a RectTransform, and float casts on operands that would become float anyway. They add noise, trigger redundant-cast warnings from the IDE or analyzers, and hide which conversions actually matter. The code should be tidied so that only meaningful casts remain, with no change to behaviour.

In ITouchClick the generic `Resources.Load<RectTransform>` already gives a RectTransform, and so does `GameObject.Instantiate` on it, so the trailing `as RectTransform` is pointless. In the action penalty, the numerator is already cast to float, so casting the divisor `(4 - 0 * (60 - _healthNum))` to float adds nothing: C# promotes the int divisor and the result stays the same, still dividing by 4, as the comment says. I keep the numerator cast, because that is what makes the division floating point.

The food division needs more care. Dropping both casts in `_takeFoodNum / food` is only safe if `food` is declared as a float. `_takeFoodNum` is probably an int. If `food` were an int, the expression would become integer division: results would be truncated earlier, and a zero food value would throw instead of giving the infinity or NaN the comment describes. So before making this edit I check the parameter's type. If it is an int, I keep an explicit float conversion there. A test should check that the penalty for health 40 is still 15, and that the food result for a fractional ratio and for a zero food value matches what the code produced before.